Many enemy hitbox and projectile scripts decide whether a collider can be damaged by comparing its layer against the bare number 10. The mantis counter collider does the same. That magic number hides its meaning and breaks silently if the layer setup changes. These checks should refer to the character layer by name.

Right now OnTriggerStay2D in BossGreenMantisCounterColliderScript only reacts when the collider's layer equals 10 and its tag matches the tag of GameMaster.CurrentTargetForEnemiesList[0]. The player-specific dodge-roll condition then decides whether the counter fires. The literal 10 is the character layer, but nothing in the code says so. The same literal is copied across the Taira, BossBrown, BossGreen, BossPurple and spirit/weasel hitboxes, so renumbering the layer would mean hunting every copy.

I'm pointing all of these at a named enum value on GameMaster, Layers.CharacterLayer, cast to int. A per-script constant would just spread the duplication around. LayerMask.NameToLayer would add a string lookup on every physics stay callback. The enum value has to equal 10 so behaviour stays the same, and that probably needs checking against the project's layer settings. Nothing else in the condition changes, including the tag comparison and the dodge-roll check. A test should confirm that a tagged character on layer 10 still triggers the counter and that other layers don't.